Two parallel read loops copy each temp into a local named result, set its Buffer, then return temp. The alias misleads readers into thinking a copy is being made, and its name suggests a different object is returned. Simplify this so intent is clear, with no change in behavior.

In both places where temps are loaded concurrently, each Task.Run lambda assigns temp to a local result, sets result.Buffer from fileService.ReadAllBytesAsync(temp.Path), and then returns temp rather than result. That only works as intended if the element type is a reference type, so result and temp are the same instance. The nearby comment about sharing instances suggests that is assumed. If the type were a struct, Buffer would land on a copy and the returned temp would have no buffer. I should confirm the type is a class before simplifying.

Assuming it is a class, I set temp.Buffer directly and return temp, in both the nested loop and the later method. Behavior stays identical, since the same instance is mutated and returned. A test should check that each returned item carries the bytes read for its own Path and is the same reference as the input element.